After the Explorer menu is removed with the unregister switch, asking the app to register it again when things have changed does nothing: the menu stays gone until the version, language or path changes. Removing the menu should also make the next such call write it again. Separately, the cascading menus are grouped by extension slug, which need not match how the converter itself classifies a source file. Each menu should cover the extensions the converter treats as one source type, and looking up a type's "convert here" formats should use that same type.

RegisterIfChanged keeps a stamp in the current user's Software\AlriNor\ZendaZa key, under the value ExplorerMenuStamp. It compares that stamp, ignoring case, with the stamp for the current settings and returns early if they match. Otherwise it calls Register or Unregister and stores the new stamp only after that succeeds. Unregister deletes the menu entries under Software\Classes\SystemFileAssociations but leaves the stamp alone. So once the unregister switch has removed the menu, the stored stamp still says the menu is in place, and the next RegisterIfChanged with unchanged settings returns without writing anything. The stamp no longer describes the registry, and nothing corrects it.

The fix I want is for Unregister to delete the stamp value itself. I could instead make the unregister switch's caller clear the stamp, but then every caller of Unregister would have to remember to do it. I could also have RegisterIfChanged check whether the menu keys exist, but that means walking the associations tree on every start, when the stamp is meant to save exactly that work. Putting the delete inside Unregister ties the stamp to the menu, whoever does the removing. RegisterIfChanged also calls Unregister when the menu is disabled. In that case the stamp is deleted and then written again right after, so that path still ends with a fresh stamp.

I delete the stamp first, before the menu keys. If removing the keys fails partway, the stamp is already gone and the next call rewrites everything, which is what we want. The key may not exist for a user who never registered: OpenSubKey then returns null, so I use a null-conditional call and pass false to DeleteValue so a missing value does not throw. The key path and value name now appear in three places, so I pull them into two constants to keep the reader and writers from drifting apart.

For grouping, BuildMenus currently groups the extensions by Slug. The type that matters for conversion is what DocConversionAction.GetDocConversionFromFilename returns for an extension. Where the two disagree, the menus probably split or merge differently from what the converter will actually do. So I group by that type instead. FromType then carries the source type rather than a lowercase slug. The comment on ConvertHereTypesFor needs to say the argument must be that type, since the lookup compares with ==.

Some code still needs a look. The skip for DocConversionAction.ALL_KEY still compares against the group key, so the ALL_KEY value must be of the same kind as what GetDocConversionFromFilename returns. The UsualTypes lookup is keyed by slug; I have to check that its keys match the new group key, or the default formats come back empty. Callers of ConvertHereTypesFor that pass a slug also need checking, and so does the comment that still speaks of the group's slug.

The existing registry test already asserts the stamp starts with the exe path and version after registering. I extend it so that a following Unregister leaves the ZendaZa key without an ExplorerMenuStamp value. That pins down the behaviour the unregister switch relies on. A second check worth having is that a RegisterIfChanged after Unregister, with the same settings, writes the menu key again. For grouping, a test should confirm that extensions the converter maps to one type land in a single menu, and that ConvertHereTypesFor answers for that type.